Several test classes log a fresh account into the main city with the same dozen lines, copied almost verbatim. The only difference is the account name. ModeTests keeps its own private copy, and TrialTests and SevenTests inline theirs. Any change to the login window's layout, to the role creation, or to the wait conditions has to be made in every copy, and the copies can drift apart. The tests should share one way to enter the main city as a named new account, with behaviour unchanged.

Right now ModeTests has a private _EnterMainCity that activates the resident login window and runs a frame. It then opens the account sub-panel and runs another frame. It fills the UserName input with "fighter" and the Password input with "secret" and clicks ButtonLogin. It waits with LoginTests.Until until Account.Instance exists and the create-character window is open. It creates a role named "MoChen" with occupation 2, then waits for Player.LocalPlayer and the main window's root. TrialTests and SevenTests repeat the same sequence inline with "trialist" and "seven". Other test classes probably carry it too and still need a look.

Because ModeTests already calls LoginTests.Until, the natural home for the helper is LoginTests, next to Until, as an internal static method. It takes the account name as a parameter and keeps the password, role name and occupation fixed, as every copy has them now. I'm not adding parameters for those, since no caller varies them. Inside LoginTests the waits can call Until directly. Each caller keeps its own steps around the helper. SevenTests still marks "Main" DontDestroyOnLoad before logging in. ModeTests' second test still inits the level and movie modules and activates the heads-bar window first, then waits for cCharacterManager.Player afterwards.

Distinct account names per test class still matter, because each test wants a new account that reaches the create-character window. The helper must keep the name coming from the caller. No new test is needed. The existing tests in ModeTests, TrialTests and SevenTests exercising the shared path and still passing is what shows the behaviour is unchanged. I'll delete ModeTests' private method once both of its call sites use the shared one.